Nothing checks that the ice effect survives being deactivated and then activated again. A user who wipes part of the frost, switches away and comes back should still see the cleared area. If the saved state is gone, the app should start with a full, even frost layer instead of failing.

The app probably already writes the frost mask and the background to isolated storage when it is deactivated, and reads them back when launched as "activated". I should confirm that in the page code. Without a test, a change to that path could silently reset the frost or crash on a missing file. I'll drive it through the existing Launch helper. First I run a wipe from (50,50) to (400,700) and send "deactivate". Then I relaunch with "activated" and compare red values. The point (225,375) lies on that stroke, so it should be clearly less red than an untouched point such as (400,100). That proves the restored image is the wiped one and not a fresh one.

I also want to cover the fallback. After deleting both saved files from the user store, another activated launch should rebuild the mask from scratch. So every pixel of MainPage.maskBitmap should have alpha 240. This only needs a test; the production code does not have to change.